Several test classes each parse a JSON response body and pull a position out of it with their own copy of the same few lines. Tests that read a vehicle position from the API should share one way of doing this, so the test files stay short and consistent.

RestTests has a private static Json helper that wraps JsonDocument.Parse. In the LLA round-trip test it then builds a Vector3 by hand from the "x", "y" and "z" properties. Another test file parses the XYZ position response with a fully qualified System.Text.Json call and builds its Vector3 with the same three GetProperty/GetSingle calls. The code is duplicated because there is no shared helper. The class that already exposes Get, Post and Near is the natural home, since every test imports it.

I'll move Json there as a public static and add a Position(JsonElement) helper that reads x, y and z into a Vector3. That class will need a using for System.Text.Json. Then I drop RestTests' private Json so the shared one is used without a name clash, and replace both hand-built vectors. Behaviour should not change: the same properties are read the same way, and the existing Near assertions keep covering the round trip.